A few spots in the metadirectory services code carry casts that do nothing: a null argument cast to a list type, and a byte subtraction cast to int. They clutter the code and draw analyzer noise. These should go, with behavior left exactly as it is.

In the factory that builds an AttributeChangeDetached with a null value-change list, the null is cast to IList<ValueChange>. In the byte-array comparison, rgb1[i] - rgb2[i] is wrapped in an (int) cast, even though C# already promotes both bytes to int before subtracting. The existing comment says so: the result ranges from -255 to 255 with no wraparound. So that cast cannot change the value, and retval keeps the same sign and magnitude. A companion cleanup drops a (bool) cast on defaultValue in the checkbox config parameter factory, which is probably already typed bool.

The one real risk is the null cast. A cast on null usually exists to pick between overloads. Before removing it, I need to confirm that AttributeChangeDetached has no other constructor that a bare null could also match in that third position. Otherwise the call becomes ambiguous or binds to a different constructor. If no other constructor matches, behavior is unchanged. Existing tests should pin two things: the comparison order for differing byte arrays, and that the resulting change starts with a null value-change list.